The converter code that upgrades a JVER device configuration document is hard to follow because its local variables have meaningless names, such as valueOrDefault, xmlNode1, str, str1 and str2. Anyone checking which XPath is built for which node (registry, grid, layouts, scrollbars), or what the returned flag means, has to trace every use by hand. I want these locals to have names that say what they hold, so the upgrade steps read clearly. Behaviour, the XML produced, the return values and the logging must stay exactly as they are.

The main convert method logs a start message and looks up the device config node with ResXML.JVER_DEVICE_CONFIG. Inside a try block it reads the VERSION attribute into _dOldVersion, with a default of 0.97. If the conversion item is JVERDeviceCE, it runs the CE-specific step. It then ANDs in the common step and writes _strNewVersion back to VERSION. The flag it returns is called valueOrDefault, and the config node is called xmlNode1. Neither name says what the value is. The flag is the overall conversion result, and the node is the device config element. I will rename them to bResult and deviceConfigNode, because those names match what they hold.

The step methods have the same problem. In the CE-specific step, two separate blocks each declare a local named str. One holds the keyboard layouts XPath and the other holds the scrollbars XPath. In the common step, str1 is the registry XPath and str2 is the grid XPath. Each of these is only passed as the first argument to AppendMissingNode. I will name them after the node they point to: strXPathLayouts, strXPathScrollbars, strXPathRegistry and strXPathGrid. That follows the existing strXPathTemplate and strXPatJVERDevice style. In AppendMissingNodeAttribute, the pattern variable bound from the template lookup is also called xmlNode1. I will rename it to templateNode so it is clearly different from xmlNode, which comes from the document.

I am choosing pure renames over a wider cleanup. The code invites other changes, such as folding the repeated string.Format calls into a helper or merging strXPatJVERDevice and strXPatJVERDevice1. Those would change structure, and the aim here is readability with no risk to behaviour. For the same reason I am leaving the misspelt strXPatJVERDevice, strXPatJVERDevice1 and xmlNode in AppendMissingNodeAttribute as they are. Renaming them would touch more lines than this task needs.

The semantics must not move. bResult starts false. It is only assigned from ConvertCESpecific when the item is JVERDeviceCE, and the common step is combined into it with &=. The existing comments describe this, and the rename must keep it exactly, including the order of the calls. The VERSION write must stay after both steps inside the try. The catch and finally blocks, including the save in finally, must stay untouched.

There is one compile-level edge case. Every later use of each renamed variable in the same scope must be updated, or the code will not build. This matters most for the templateNode pattern variable, because the rest of that method body still needs a look for any remaining reference to xmlNode1. The two str locals in the CE-specific step live in separate if blocks, so giving them different names causes no conflict. strXPathRegistry is declared outside its if block in the common step, just as str1 was, so its scope does not change either. No other file should need edits, because all these names are local.

Tests should confirm that behaviour is unchanged. For a CE device document with an old VERSION, conversion should append the expected missing nodes, update VERSION, and return the same flag as before. For a non-CE item, it should return false while still running the common step. A document missing the VERSION attribute should still skip the steps and still be saved.